The dashboard component tests can only exercise pages that need the dashboard's own services. Upcoming tests render the home page, currently executing jobs, cluster, history and live log against real schedulers that run jobs. Those pages also need the scheduler-side history and event services that AddQuartzDashboard() registers. The test base context must supply these services so the tests run the pages the way they run in production.

The DashboardTest constructor builds a fresh ServiceCollection and calls AddQuartzDashboard() on it. It then copies into bunit's Services only the descriptors whose ServiceType lives in the dashboard assembly, identified through typeof(QuartzDashboardOptions). Everything else is dropped, so that bunit keeps its own framework server services. That filter also drops whatever AddQuartzDashboard() registers with service types from the Quartz core assembly. Per the intent here, those are the scheduler's history and events. The new run-oriented tests probably need these, for example for the misfire count, the history page and the live log.

I could list specific types by hand, but that breaks as soon as the registration changes. Widening the assembly filter keeps the rule "take what the dashboard registers, except framework services". I add a second allowed assembly, identified through typeof(IScheduler). The comment needs updating to match. A test should confirm that the home page renders its figures and that the history and live log pages receive events from a running scheduler.